The packager lookup code no longer builds: its bare `Resources` references stop resolving to the project's own resource class, probably because they clash with another `Resources` name. It should compile again and keep reporting its errors with the same resource strings.

The packager lookup raises `TaxTransportException` through `RaiseException` in two places. The first is when a document's content type is unset, with the `Context_FindPackager` context and a fixed Russian message. The second is when a non-tax document gets no packager, where `ErrNoPackagerForDocument` is formatted with `document.ContentType`. Both read their strings through a bare `Resources` identifier. I think the cause is that C# searches the enclosing namespaces before the file-level usings. A `LANBEREL.Resources` namespace (such as `LANBEREL.Resources.Tax`) would then be found under `LANBEREL` first, and the name would no longer bind to the project's generated resources class.

I could add a using alias or write out the full namespace. Writing `Properties.Resources` is shorter, and it probably resolves from the enclosing `LANBEREL.Tax.Transport` namespace to the project's resources. The message texts, the context value, the null inner exception and the null returns all stay as they are. Some sibling files in this namespace use the same qualification, for example the procuration context in the packager that also qualifies `CertificateSearch`. A check should confirm that the project builds and that a document with an unset content type still raises `TaxTransportException` with the `Context_FindPackager` context.